When a row is inserted, any property without a value is written as an explicit NULL, which overrides the column's database default. For example, an article added to a shop one at a time ends up with Inet NULL. Later bulk runs then skip it when they switch markers to Update. Unset columns should get their table defaults.

InsertRow currently lists every column that has a Getter, leaving out only an auto-increment key that has no value yet. It binds each getter result as a parameter, so a null getter becomes NULL in the INSERT. That is why a row from AddArtikelToShop probably carries Inet NULL: the default never applies, and the comparison against -2 used by AddAllArtikelToShop does not match NULL. I would rather fix this in InsertRow than in that one caller, so that every table gets its defaults. So I also filter out columns whose getter returns null, and the summary comment should say so.

There is a tradeoff. A column with a non-null default can no longer be set to NULL on insert. The key rule stays as it is. If every value is null, the column list would be empty, which probably breaks the SQL, so that needs a look. A test should add an article to a shop singly, run AddAllArtikelToShop and the copy to another shop, and expect Update markers like any other row.